Several places in the view models record undo steps by building a compound action by hand and passing it to the undo service. Each does it a slightly different way. The bake-output extension constant is defined on the RVM background-removal service even though it describes the render pipeline's ProRes 4444 alpha output. Undo recording and the constant should each have one consistent home, with the same undo labels and grouping as today.

In the timeline view model, the stabilize step builds a `CompoundAction` over a `SwapMediaAction` and a `ModifyClipFullStateAction` labelled "Stabilize". It wraps that itself and hands it to `UndoRedoService?.Record`. The inspector's stabilize and "Revert Stabilize" paths do the same. Clip deletion already goes through `RecordCompound`, so I route these calls through `RecordCompound` with the same lists and labels. Undo then behaves the same, but the wrapping and the null check on the service live in one place. The inspector calls it through `fnb?.` and `_timelineViewModel?.`, so it probably needs to stay reachable from there.

The alpha bake picks `.png` for images and otherwise `RvmBackgroundRemovalService.VideoOutputExtension`, which is `.mov`. I move that value to `AppConstants.ProresFourFourFourFourExtension` in the render pipeline and delete the constant from the service. The background-removal job test also builds its output path with `RvmBackgroundRemovalService.VideoOutputExtension`. Any other users of the old constant still need a look. A test should confirm that undoing and redoing stabilize still restores both the media and the effect state in one step.